Two problems affect this barcode class and its sibling symbologies.

First, SVG export follows the current thread culture. Under a culture that uses a comma as the decimal separator, such as German or French, coordinates and sizes come out with commas. That produces an invalid document that viewers misrender or reject. SVG output should be identical whatever the culture.

Second, after a draw that saves to an image file, the object keeps the internal image surface as its graphics target. A later direct draw then goes to that surface and not to the caller's graphics. After saving to a file, the object should draw as it did before.

The SVG writer builds its document with plain `AppendFormat` calls. It writes the `<svg>` header with `svgWidth` and `svgHeight`, a background `rect`, and one `rect` per dark module, positioned from `colX`/`rowY` times `bestModuleSize` plus the offset. All of these are floats formatted with the current culture, and an existing comment already admits that a comma-decimal culture writes commas into the attributes. The fix is to pass `CultureInfo.InvariantCulture` to each of those `AppendFormat` calls. I prefer that to changing `CurrentCulture` around the method, because that leaks into other code running on the same thread and is easy to forget to restore. Colour strings from `Util.ColorToSvgString` are hex and are not affected. The sibling classes have the same kind of `AppendFormat` calls and need the same treatment, including the `{0:F2}` formats, which are culture-sensitive too.

The image-file path has a different problem. The public draw methods clone `cm` into `copy` before calling `pDrawDirect` or `pDrawDelicate`, and when `pImgFilePath` is set they put `cm` back afterwards. `pG` gets no such care. In the siblings, `pDrawDelicate` assigns `pG = new MauiGraphics(...)` when writing a file, and this file's draw helpers probably do the same. So after a file save, the field still points at the throwaway surface. My approach is to capture `pG` into a local just before the draw call and reassign it in the same `pImgFilePath != null` block that restores `cm`. That keeps the two restorations together in both the direct and delicate paths.

Those siblings also replace the fixed 1024-wide surface with one widened to an upper bound on the symbol width. That change isn't needed for the module-grid code here.

Tests should run SVG generation under a culture like de-DE with fractional module sizes, and assert that the output contains dots and no commas inside numeric attributes. Another test should draw to a file and then draw directly, and confirm the second draw reaches the caller's graphics.